The Drop methods for HTML form items take a parameter named formId or literalId, yet the value is always the item's own id. The name misleads callers into passing a form id. The parameter should be named so it says what it really is.

Today DropHtmlContainerControl takes a Guid called formId. The comment right beside it has to explain that this is really the control's item id. The method deletes the Frm_HtmlContainerControls row with that Id, then passes the same value to HtmlControlRuleService.DropHtmlControl. The same mismatch runs through the whole delete chain. The table, row, cell, text area and select drops call DropHtmlContainerControl with a formId. DropHtmlControl and DropReferenceItem call it literalId and pass it on to DropRootFormItem. Each layer deletes its row by Id and hands the same Guid to the layer below, so only an item id makes sense at every level.

The code stays as it is and only the name changes, to itemId, in every one of these drop methods and the comments that mention it. This makes the chain read the same all the way down. C# callers that pass the argument by position are not affected. Any caller that uses named arguments (formId: or literalId:) still needs a look, because the rename breaks it. No test needs to change. An existing delete test should still show that the rows in every layer are removed for a given item id.